Several public methods on the audio manager have names that describe something other than what they do, and every caller pays for it. The method that sets playback tempo is named as a master-volume setter. The one that attaches a whammy pitch shift is named as if it stops an instrument. The one that returns the pitch-shift latency in bytes is named as a stem position. The one that sets global stream volume is named after buffer size. Sound effects are played through a method named for stems. Each method should be named for what it does, with behaviour unchanged and all callers and tests still working.

Reading the manager, the method bodies are fine and the names are wrong. SetMasterVolume(float tempo) sets ChannelAttribute.Tempo on the mixer and calls UpdateTempoEffects. SetBufferSize(int volume) sets global stream volume, according to its own comment. StopInstrument(instrument) attaches a pitch shift of 1 to each stem of the instrument, records it in fxInstruments and pushes the stem ahead by the effect's latency. The parameterless StopInstrument walks fxInstruments and reattaches those effects. GetStemPosition converts currentFftSize samples into bytes, which is a latency. PlayStem and PlayStemSample play sound effects from ChannelRegistry samples, not song stems. ResetInstrumentVolume does not only reset: it drops the instrument to the miss volume on a miss and restores it on a hit.

The cause is naming, so the fix is a rename. I will use PlaySound and PlaySoundAtVolume for the effect path, SetTempo, ApplyPitchShift and ReapplyPitchShifts for the pitch-shift pair, GetPitchShiftLatency, SetStreamVolume and SetInstrumentVolumeLevel. Adding correctly named wrappers and marking the old names obsolete would also work, but it keeps two names for each operation. The old names are actively misleading, and leaving them callable invites new misuse. All the callers sit in the same codebase, so a clean rename is the cheaper path.

No behaviour may change. Both PlaySound overloads keep their split between settings: the one that takes a variant uses DrumSfxVolume, and the single-argument one uses SfxVolume. Overload resolution stays the same because only the name changes. InitializeBass still calls SetSampleVolume and then the stream-volume setter. The applyVolumes path still passes -1 to the stream-volume setter before ApplyStemVolumes(-1). Comments that mention the old names need rewording so they stay accurate. These include the note in ApplyPitchShift about what can reattach the effect, the suspension note in UpdateTempoEffects and the SeekTo comment about the byte offset. The ChannelRegistry doc comment that refers to PlayStem also changes. Its method name is unclear, but it is outside this task, so only its call into the manager changes.

Callers to update are DrumsPlayer (bot and free-play volume levels, pad sounds), GameManager (practice tempo, fail sound), BaseGuitarPlayer (hit and miss volume, pitch shift on sustains), BasePlayer (star power and overstrum sounds), Ball (bounce and fail sounds) and BeatSynthesizer (stream volume). Anything that calls these methods by string still needs a look, such as Unity event bindings in scenes or prefabs, SendMessage, or reflection. A compile would not catch those. The tests reach private state through field names like fxHandles and pitchShiftParameters, and those names do not change.

The pitch-shift pair needs care. The one-argument and parameterless methods currently share a name. Giving them different names, ApplyPitchShift and ReapplyPitchShifts, makes the call in UpdateTempoEffects read as reattaching after suspension, which is what it does. Inside ReapplyPitchShifts, the loop must call ApplyPitchShift with the cast instrument, not recurse into itself.

The existing audio test already covers the renamed surface. A miss brings the guitar stem to MissVolume and leaves the other stem alone, and a hit restores StemVolumes[0]. A sound effect played with a variant gets its own channel and plays. Applying the pitch shift moves the guitar ahead by 2048 / 8000 seconds, and applying it again removes the first effect handle. The pitch bend still sets fPitchShift. After the rename the test should compile against the new names with its assertions unchanged, which shows the rename did not alter behaviour.